Some doc comments on the IIndexManager interface are still written in Russian, while contributors increasingly read the code in English. The comments on JobsFolder, GetIndexSchemas and RequestIndexCurrentUsageAsync should read in English and keep the same meaning, so the interface contract is clear to everyone.

IIndexManager still has three Russian comments. The summary on JobsFolder says it is the working folder that holds the maintenance jobs' logs and states. The summary on GetIndexSchemas says it returns the list and state of the indexes on SQL Server and Azure. A plain line comment above RequestIndexCurrentUsageAsync says it fetches index usage statistics. I am translating each one in place and keeping its current form. The two summaries stay XML doc comments, and the usage-stats note stays a // comment rather than becoming a summary, so this change touches text only.

For the usage-stats comment I also want to say what the method works on. It takes an Indexes argument, so the English says "of the specified indexes". The empty returns tag on GetIndexSchemas stays as it is. No signatures change, so behaviour cannot change and there is nothing new to test. The only check is that the project still builds. Other Russian comments elsewhere in the interface or its implementations probably deserve the same treatment later, but I am leaving them out of this pass.